Formatting a number with trailing zeros stripped breaks on machines whose culture uses a comma or another non-dot decimal separator. The dot lookup fails there, the assert fires, and the trimming is wrong. It should work with whatever decimal separator the current culture uses.

The method formats the value with number.ToString("F" + MAX_DECIMAL_PLACES), which uses the current culture, then looks for a literal '.' to find the fractional part. Under a culture such as German the output holds a comma, so IndexOf returns -1 and G2Debug.Assert fires. After that rightPos is computed from -1 and the trimming removes the wrong characters. The final check result[trimPos] == '.' also assumes the separator is one dot character.

Formatting with the invariant culture would fix the lookup, but then callers would get a dot on comma-culture systems. So I keep the culture-dependent output and read NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, which matches what ToString uses. Because that separator is a string and could be longer than one character, I search with an ordinal comparison and offset by separator.Length. To decide whether no fractional digit is left, I compare trimPos with the separator's last index, then cut back to dotPos - 1 so the whole separator goes. Tests should run under a comma culture and cover integers, values with trailing zeros, and a nonzero decimalPlaces.